Pressing Escape during an angle slide in the application menu cancels it, but releasing the mouse on the slider afterwards still tries to end the slide. The angle should stay at its original value and no error should occur. A test should cover this.

The menu slider's MouseUp handler calls SliderButton.EndSlide() with no check. Escape probably clears SliderButton when it cancels the slide, and the hidden slider can still get a MouseUp later. When that happens the handler dereferences null. I will guard the handler so it does nothing when SliderButton is null. The ValueChanged path is already limited by _Quiet, so I leave it alone. Escape itself probably restores the angle. Whether that reset happens elsewhere still needs a look, but the guard is the narrow fix and keeps cancellation intact.

To test it, the Host helper's Mouse method currently targets only Canvas. I will overload it to take any Control and have the old version call the overload. The test clicks btnAngle, slides to 70, presses Escape, and sends a left MouseUp to the menu's _Slider through reflection. It then asserts that SightAngle.InDeg is back at 45, which pins both that no exception is thrown and that the slide is not committed.